This screen's code is hard to read and easy to break. The loops that add up pictograms and medals across worlds stop at a hard-coded 4, so adding a world would leave those totals quietly short. The language setup computes a card id and the current world and level, then never uses them. Several local names mislead: the shared image path is called as if it were English-only, the share text is named like a language, and a width-to-height ratio is called a DPI. The wanted outcome is the same on-screen behaviour with world totals tied to the game's world count and clearer names.

Two loops in this class sum PlayerStatus.GetTotalPictogramsPerWorld and PlayerStatus.GetTotalMedalsPerWorld for worlds 1 through 4, with the 4 typed in directly. Each total is only right while the game has exactly four worlds. I want both loops bounded by PlayerStatus.NUMBER_OF_WORLDS so the world count is kept in one place. Before relying on it I need to check that it equals 4 today and that worlds are numbered from 1, since the loops start at 1 and include the upper bound. If either is off, the totals on this screen will change.

In Language(), the code declares cardId and a counter i, reads the current world and level, and glues them into a string like "23". Its own comment says the value is never used afterwards, and i is set to 0 and then ignored. I plan to drop all of that and keep only j and k, which the rest of the method still uses. The one risk is that GetCurrentWorld or GetCurrentLevel does something besides return a value. They are probably plain getters, but I'll confirm that before deleting the calls.

The rest is renaming. In ShareBtn, pathEN holds the card image path for whatever the current lang is, not only English, so I'll call it imagePath. shareLang holds the text picked from share[index] by language, so shareText fits better. The arguments passed to shareFiles.getInstance().shareImage stay the same, as does the fallback where index stays 0 if no entry matches. In the slider sizing code, screenDPI is really Screen.width divided by Screen.height, so I'll call it screenRatio. That division is between ints and truncates, as the comment next to it says, and renaming does nothing about that. Whether the thumb sizing should use a real fractional ratio is a separate behaviour question for later. The Screen.width > 1280 guard stays as it is.

I'm choosing the existing world-count member over a private constant in this class because a local copy would just move the duplication instead of removing it. The same cleanup is probably happening elsewhere: temporaries inlined around PlayerPrefs.GetInt("version"), unused locals dropped, and vague names like mask and alpha changed to slot. So I'll keep names and style consistent with that work rather than inventing a different pattern here.

A test should check that with the current worlds, the pictogram and medal totals match what the 1-to-4 loops gave before. It should also check that changing the world count changes how many worlds are summed. For sharing, it should confirm that shareImage still receives the path under persistentDataPath/Cards built from card and lang, and the pictoPT or pictoEN text chosen as before. Titles set in Language() should still load for both language values.